Our view models fetch localised text in two different ways. Some call the lookup on the key string, others call it on the view model. Text lookup should go through the view model the same way on every screen, so it behaves consistently and can be changed in one place.

The approval screens also filter agreements with approval status values that are being retired. The send screen's list, its credit-report check and the send button's enabled state should all rely on the agreement status, so that they agree with each other.

Every label on the approval-send view model, from Title and Header to Bank1 through Bank4, is built today by calling LocalisedText on the key string, as in "post".LocalisedText(). The approval detail view model calls a bare LocalisedText("approval"), and the contact view model uses the string form again. So there are two lookup paths, and any screen-specific behaviour has to be threaded through both.

I want every view model to ask itself for its text. That means this.LocalisedText("key") everywhere. Keeping the string extension and only tidying its callers would leave the lookup cut off from the screen asking for it. Keeping the bare call in the approval detail view model would read as a different mechanism. Writing this. in every case keeps the call sites uniform whether the lookup ends up as a member or an extension on the view model. The keys themselves stay exactly as they are: post, approval, send, sms_code_requested, bank_rabobank and the rest. The intended result is that the wording on screen does not change.

The status handling is the other half. Init fills Agreements with everything whose ApprovalStatus is not ApprovalStatus.Request. ContainsCreditReport looks for a "Kredietrapportage" agreement under the same condition. Meanwhile GoToSendCommand on the approval list tests against ApprovalStatus.None. Both are meant to mean "this agreement has been decided on", yet they use different sentinels. With the status moving onto AgreementStatus, I compare against AgreementStatus.Unknown in all three places, so the list, the credit-report flag and the send button share one rule. The doc comments still talk about Request status and about None, so their wording needs a look.

A few details need care. ContainsCreditReport keeps its null-conditional chain, so a missing Collection or Agreements list still gives false. Init still dereferences Collection directly after GetAgreementsLocalAsync, and I am not changing that behaviour here. Something else needs checking: whether anything that set Request or None now reliably produces Unknown for undecided agreements. If a mapping sends undecided items to some other value, they would leak into the send list. The remaining view models and the localisation helper change alongside this and need checking so the old string extension has no callers left.

A test should load a collection that mixes undecided and decided agreements. It should check three things: Agreements holds only the decided ones; ContainsCreditReport is true only when a decided agreement has the type name "Kredietrapportage"; and GoToSendCommand cannot execute while every agreement is still undecided. A second check should confirm that a few labels, such as Title and SendDocumentsButtonLabel, still resolve to the same text for their keys.